The FTP client's transfer queue misbehaves in several ways. A queued upload whose local file was deleted after queuing shows a notice and then everything stops, because the client stays marked busy. Two queued folder uploads can both go to the second folder's paths. A refused upload can throw when its row is removed from a worker thread. Cancelling a waiting item while the queue advances can lose or duplicate work. A usage-recording failure on its background thread can crash the app. The queue should keep moving reliably, and each item should use its own paths.

Several separate faults share one theme: queued work runs on worker threads but leans on shared state. Today, UpLoadDirectoryThread gets its row from `_directoryTask[Thread.CurrentThread]`. It does not take the paths from that entry. It calls `UploadDirectory(_localPath, _serverPath)` using the shared fields that DealUpload set just before it started the thread. If HandleNextWork begins another item before the thread reads them, the first folder uploads with the second item's paths. The CollectInfo entry already has LocalPath, so I will also store ServerPath there. The thread will then read both from its own entry. Locking the shared fields would be heavier and still fragile, because the per-thread record already exists for exactly this purpose.

The local upload path has a missing-file branch. When the file no longer exists, it shows "文件不存在！" and returns without calling HandleNextWork. Its own comment says this leaves the client busy. I will call HandleNextWork before that return, as the refused-upload branch already does. Close by, the path builder checks `_localTempPath.EndsWith("\\")` but joins `tempPath`. When those two differ, the code adds a separator twice or leaves it out. The check should test the same string it joins.

Both refused-upload branches call `UpOrDownInfoList.Remove(info)` directly. These paths probably run off the UI thread, since HandleNextWork drives them from worker threads, and a bound collection does not accept changes from another thread. I will route the removal through `Application.Current.Dispatcher.Invoke`. Invoke is synchronous, so the row is gone before HandleNextWork runs. When the caller is already on the UI thread, it simply runs inline. The removal inside DeleteRunningFileCommand runs from a command, so it is probably already on the UI thread. That is worth a quick check, but I will leave it as it is.

The queue race is subtler. DeleteRunningFileCommand cannot remove from the middle of a ConcurrentQueue, so it builds a filtered copy and assigns it back to `_waitWorkDictionary`. If HandleNextWork dequeues between the copy being taken and the assignment, the dequeued item comes back in the new queue and runs twice. Or the dequeue hits the old instance that is being discarded. I will add a static lock object, next to `_reConnectLock`, and hold it around the TryDequeue and around the whole find-and-replace in the delete command. The Count check in HandleNextWork stays outside the lock. That is fine: if the queue empties in between, TryDequeue fails, `work` comes back null, and the existing null check handles it. Swapping in a different collection type would be cleaner, but it touches every user of the queue. The lock keeps the fix local.

UserDataRecordThread calls RecordUserData with nothing around it. An exception on that background thread ends the process. Usage recording is not worth a crash, so I will catch the exception and send it to `Lgr.Error`.

For tests, I would queue two folder uploads back to back and assert each lands at its own server path. I would queue a file, delete it on disk, and assert the next queued item still starts. I would build paths with and without a trailing backslash on the temp argument and check the result. I would also cancel waiting items while the queue is draining and confirm that no item runs twice and none disappears.